The rocket launcher is only partly covered by the game tests. Firing it is checked to launch a rocket and refill the clip, but nothing checks that a rocket actually harms whatever it hits. In the test host the rocket's explosion does no damage at all, and shots are aimed from a fixed point instead of along the camera's view. We want a test proving that a rocket fired at a pedestrian in the crosshair kills it exactly once and leaves the player unhurt. The pickup test should also cover weapon pickups, including ammo for a gun the player doesn't own.

The existing launcher test does all of its setup inline. It loads the game, waits a few frames, gives five Decider rounds, selects the Decider, and then digs the private "Button" field out of ButtonAttack by reflection to get the UIPointerDownUpElements it clicks. A second launcher test needs exactly the same preamble, so I'll pull that into a private static helper that returns the buttons. The first test then starts from the helper, and the projectile counting and click sequence stay as they are.

The helper also turns off VehiclesArea.Traffic before the frames run. A traffic car that drifts into the line of fire would catch the rocket first, or add an explosion of its own. Either way the outcome depends on where the traffic happens to be, which would make the kill test flaky. Disabling traffic costs the clip test nothing, since it only counts launches and ammo.

For the kill test, the rocket has to go where the test expects. In the host, FakeFireStartPos and FakeAimTarget currently sit as plain children of the PlayerControllers root, so the shot direction has nothing to do with the view. I'll parent both to the camera and push the aim point 100 units ahead on its local z. Then "in the crosshair" means somewhere along the camera's forward. The rocket also has to do damage. Rocket.SetHit hands damage to the pooled explosion's ExplosionDamage, so the RocketExplosion prefab in the host needs that component alongside its ParticleSystem. The plain Explosion prefab stays particles only.

The test presses the first of the ControlButtons so the camera is in a usable aiming state. I'm assuming this from how the other tests use it, and it's worth a quick check. It then finds a WalkerController and moves its LifeControl 18 units along the camera forward, with y set to 0. That distance should be well past the blast radius, so the player can be asserted to stay at MaxHealth. I still need to confirm the explosion radius in the ExplosionDamage settings.

The test counts AfterDeath events, fires for 30 frames, and releases the button. It then asserts CurrentHealth is 0, Lived is false, and deaths equals exactly 1. The "once" part matters: the rocket's direct hit and its explosion could both apply lethal damage, and a second death event would mean double rewards or double despawn. The first test fires over the same 30 frames and launches only once, which supports using that window here.

The pickup test gets renamed to include weapons. It spawns a Decider weapon pickup with 2 and an F_1 ammo-only pickup at the same spot as the cash and kit. After entering, it asserts all four objects are destroyed. It also checks that the Decider is now available with FullAmmo of 2, and that F_1 is still unavailable because ammo for a gun the player lacks gives nothing but is still consumed. The separate null checks collapse into one combined assertion.